The PDF report classes no longer build against the newer iTextSharp library. The old colour type and the upper-case colour-fill method are gone from it. The project also still imports a GtekUtility namespace that nothing appears to need anymore. The report code should compile cleanly against the current iTextSharp. Footers, headers and table shading should keep their existing colours and layout.

In this page-event class, footer drawing sets its text colour with objContentByte.SetRGBColorFill. It uses black (0, 0, 0) for the normal footer and for FooterOnLastPage, and grey (100, 100, 100) for the secure-version footer. In the newer iTextSharp, PdfContentByte exposes this as SetRgbColorFill. The old casing no longer resolves, so the build breaks here. The fix is a rename only. The RGB arguments stay the same, so the rendered colours should not shift. The file also imports GtekUtility. Nothing left in this class seems to use it, so I'll drop the import rather than keep a dependency that serves no purpose.

The same upgrade affects the other report classes. iTextSharp.text.Color becomes BaseColor, and constants like Color.LIGHT_GRAY and Color.GRAY become BaseColor.LightGray and BaseColor.Gray. The stray GtekUtility and unused LMView imports come out too. ReportConstants.BLOCK_CELL_BACKGROUND is probably typed Color as well, so that still needs a look. A useful test is to generate a report and check three things: footers render black or grey where they did before, every fifth data row is still shaded, and the date-stamp cells keep their light-grey background.